On a machine whose decimal separator is a comma, such as one with a French culture, `dfpm info` does not report the workspace's DataFlex version the way it does on an English-culture machine. The version "19.1" should be read and shown the same whatever the machine's regional settings are.

The version lookup converts the version string with `Convert.ToDouble(version)`, which parses using the current thread culture. Under fr-FR, "19.1" is either rejected or read as a different number, since the period is not that culture's decimal separator. The registry root key is then chosen from the wrong value, or the exception path is taken, and `info` stops printing "Current DataFlex Version: 19.1". I'll parse with `CultureInfo.InvariantCulture`. The version string is a fixed format and not user locale text, so forcing one culture is correct. Trying several cultures or swapping the separator by hand would both be more fragile.

The existing info test should pin this down. It sets `Thread.CurrentThread.CurrentCulture` to fr-FR and runs `info -w` in-process, so the thread culture actually applies. It asserts the same version line. It then restores the original culture in a finally block so other tests aren't affected. That test file also needs the System.Globalization and System.Threading usings.